The map marker scripts are cluttered with redundant syntax: extra parentheses around single identifiers and calls, a needless temporary boolean compared with a literal, and a chained `.gameObject` access. They make simple logic harder to read and review. Tidy this up in GeoPerson and its companion GeoCircle while keeping runtime behaviour exactly the same.

In GeoPerson, the collider radius line wraps `parentMap.ViewXToLon(...)` in an extra pair of parentheses inside `MapLocation.LonToX(...)`. The nesting of conversions is already hard to follow, and that stray pair makes it look as if the grouping matters when it does not. `updateMarkerScale` wraps `personImage` in parentheses, and `OnTriggerEnter2D` does the same to `circle`. None of these change evaluation order. I drop only the redundant pairs. I keep the cast to float and the subtraction of `localPosition.x` exactly where they are, so the radius, and with it `diametro`, is computed the same way.

GeoCircle gets the same treatment: `markerImage` loses its parentheses. `updateColider` drops the local `ws_activated = true` and tests `worksheet_activated` directly, which is the same for a bool. The blocker is deactivated with `blocker.gameObject.SetActive(false)`, which can become `blocker.SetActive(false)` only if `blocker` is itself a GameObject; I still need to check its declared type. The `blocker.transform.localScale` use elsewhere compiles either way. No new behaviour needs tests. A quick check that marker scaling, collider sizing and trigger activation behave as before is enough.